Several names in the main form read as typos or placeholders: the flag controlling whether the important notice is shown, the flag controlling whether the geolocation setting gets logged, the version-check result variable, and the variable holding generated JavaScript. A `<p>` element is named and commented as if it were a div. Similar unclear names appear in the survey HTML builder and the system-information code. These names slow down anyone reading or searching the code and invite mistakes. I want them replaced with clear, correctly spelled names, with no change to what the tool does or shows.

In the form class there are two private boolean properties, ShowInportantFlag and SaveGelocationSetFlag. Both are set to true in the constructor. ShowImportantInfo checks the first one, runs showInfo for every notice whose Importance is "重要", and then clears the flag. The geolocation check writes the 位置情報サービス state to the log only while the second flag is true, then clears it on every call. Both names are misspelled, so searching for "Important" or "Geolocation" misses them. VersionCheck stores the result of serviceInfo.CheckVersionInfo in checkverselt and branches on 0, 1, 2 and 3. ShowImportantInfo and CssClassSet build script strings in a local called funcfoo. The loop that adds category names creates a "p" element but calls it div_element, and its comments talk about class_name and div_root.

Nothing here is broken. The cost is that the names are hard to read. I plan plain renames: ShowImportantFlag, SaveGeolocationSetFlag, versionCheckResult, script, and p_element. I will also drop the two stale comments, because the new name already says what the element is and the comments describe things that do not exist. I considered wrapping the flags in helper methods or turning the version codes into an enum, which the 0–3 branches suggest. That would change structure and make review harder, so this pass stays a pure rename.

The strings that cross into other layers must not change. The JavaScript function names showInfo and EnableCssClass, the Error_Version.html and Error_Service.html paths, and the Japanese log text all stay exactly as they are. Only the C# local names change. The flags are private, so this class should hold all their uses. The form is probably partial because of InitializeComponent, so I still need to check the designer half for any reference, though one there is unlikely.

The same cleanup covers the related files. In CreateHtml, ret2 marks whether a question is the first one (survey_cnt == 1). It feeds both data-current and CreateSurveyFieldTag, so active fits it better. In the disk loop, the JObject is called account and the DiskInfo is called daskinfo. I am renaming them to diskObject and disk, and I keep the outer diskinfo list name as it is. The printer loop reuses diskItem and account even though it reads printers, so those become printerItem and printerObject. The one change that is more than a rename is ButteryInfo. It is an ordinary void method whose name suggests a constructor. I am turning it into a real BatteryInfo constructor and removing the comment that explains the mismatch. It only sets fields to zero, which new BatteryInfo() already does. Still, any remaining callers of ButteryInfo will stop compiling, so I have to find and remove them. If BatteryInfo is a struct, I also need to confirm the language version accepts a parameterless constructor.

There are a few edge cases. In ShowImportantInfo, the flag is cleared inside the loop, after each important notice is sent. Several important notices in one pass still all get shown, and the rename must keep that. The geolocation flag must still be cleared whether or not the log file exists. I will keep the method bodies the same and change only identifiers.

Tests should show that behaviour is unchanged. ShowImportantInfo should send showInfo on its first call and send nothing on later calls. The geolocation check should log only on its first call. VersionCheck should return true for result 0 and false with the matching page for results 1, 2 and 3. The generated survey HTML should still set data-current to "true" only for the first question, and the category list should still render `<p>` elements with the tools-start-contents-list-item-note-text class.